The settings dialog of the simple noise channel plugin fills its radio buttons with ternary expressions that cast both branches to bool? and return true or false. This is noisy and harder to read than it needs to be. Each radio button's checked state should be set directly from its condition, with the dialog behaving exactly as it does now.

When the dialog loads, it fills the text boxes from the plugin. It then checks one radio button per group: additive or multiplicative for Noise_Behave, and uniform or Gaussian for RNG_Type. Each IsChecked assignment is written as a ternary that casts true and false to bool? by hand. IsChecked is a nullable bool, and a plain bool converts to it on its own. So the ternary and the casts add nothing except clutter. One of the lines also has an odd "Multiplicative?" with no space, which reads like a nullable type at first glance. I'll assign the equality comparison directly. The values are the same as before: true when the enum matches, false otherwise, never null. That means the radio buttons end up in the same state.

The same tidy-up goes into the tester, where Activator.CreateInstance results are cast and added without the throwaway local. There is no real edge case, since the comparisons never yield null. A simple check would open the dialog for each Noise_Behave and RNG_Type value and confirm that only the matching button is checked.